The visu element initializers report "Registering clientspecific data failed" through the shared Visuelembase logging routine, but callers reach it under inconsistent, unclear method names (Log here, an opaque short name elsewhere). We want one clear, descriptive name everywhere so the code reads consistently.

In the date/time picker's Initialize, when the client data check passes, ClientHandle is set to 0 and then compared with -1. On failure it calls __globalContext.Visuelembase.Log with an 83-length IecString, Cmplog.EventFlags.FlagC and GlobalContext. Other initializers reach the same routine as Gb: VisuElemLayer, PaintAfterAllDialog, FrameBase, Frame and the ComboBoxInteger variants. The behaviour is fine. The problem is naming: one operation has two spellings, and Gb says nothing about what it does. I am settling on a single descriptive name and pointing every caller at it. I prefer this to keeping Log as an alias, because an alias would leave two names to drift apart.

The arguments stay exactly as they are: the message text, its length, FlagC and GlobalContext. Only the method name changes. The Visuelembase declaration still needs checking so the renamed member exists with a matching signature. I also need to find any remaining callers of Log or Gb. Since ClientHandle is set to 0 right before the -1 check, this branch is probably unreachable at runtime. The real check is therefore that everything compiles. Beyond that, a test should pin that the logging routine still writes the given message with FlagC.